The FPS overlay in HUDFPS stores its display text in a one-letter field and builds it through a throwaway local variable. The code is harder to read than it needs to be. Make the naming descriptive and the update simpler, while the on-screen output stays exactly the same.

Right now HUDFPS accumulates FPS in accum and counts frames in frames. When timeleft runs out, it computes fps as accum divided by frames. It then builds fps.ToString() plus " FPS" into a local called format, copies that into the private field s, and OnGUI draws s in a TextField near the bottom-left of the screen. There is no bug here. The problem is only that s says nothing about what it holds, and the format local adds a step without adding meaning, especially since it holds the finished text and not a format string.

I'll rename s to fpsText, assign the concatenation to it directly, and update the OnGUI reference to match. The field is private, so nothing outside this class should depend on its name, though a quick search for uses is cheap. Its initial value of " ", the text format, the update interval logic, and the Rect stay as they are. No test is needed beyond checking that the overlay still shows the same "N FPS" string.